When a sprite is removed from a talk line in the talk editor, the removal path clears one container and switches off several buttons by hand, and then clears and redraws the whole display anyway. That duplicated, partial cleanup can drift out of step with the full redraw. Removing a sprite should leave the containers and every slot's buttons in one consistent state, with that state coming from a single place.

When the index is -1 and a sprite is selected, the branch currently resets the container at the sprite's old position. It then removes the sprite's entries from bodies_pos_indexes, heads_paths_indexes and bodies_paths_indexes, and nulls those lists if they are now empty. After that it turns off this slot's head and body buttons, and the next slot's position button when _currentEditedSpriteIdx is below 2. Only then does it call ResetDisplay and Talk. Because the later sprites shift up a slot, the hand-made cleanup describes a layout that no longer exists, and the full redraw replaces it right away. The manual steps are redundant at best, and at worst a second, incomplete copy of the rules for which controls are enabled.

I'll drop the manual container reset and button toggling and rely on ResetDisplay followed by Talk. I'll also update the comments so they say the containers and controls are cleared and redrawn from the line. This only holds if ResetDisplay really resets every entry in spritesContainer and disables changeHeadBtns, changeBodyBtns and changeBodyPosBtns the way the removed code did, so that still needs a look. A test should remove the first, a middle and the last sprite, including the case where the lists become null. After each removal it should check that the containers and the enabled buttons match a fresh draw of that line.